The games screen crashes or misbehaves in a few edge cases. It dies when an ad's logo has not finished loading and the image is missing. It dies when the conference picker opens before any game data has arrived. Paging to the next day also stacks a fresh "Loading Games" HUD on top of any existing one. The screen should tolerate missing data and reuse its loading indicator.

Building the ad header, I take the logo from the cached ad images if one matches saoBanner.logo. Otherwise it loads in the background. Either way I then read logo.Image.Size straight away. When nothing is cached, logo.Image can be null, so that dereference throws instead of reaching the existing zero-size path that falls back to 107×40. Treating a missing image as zero width and height with null-conditional access sends it down that same fallback, which is what the comment already promises. A separate guard branch would duplicate the sizing logic. The conference sheet has the same kind of problem: it walks myData.data, and myData is probably still null if the sheet opens before loading finishes. Iterating an empty list instead just yields no conferences.

The right-arrow handler calls ShowHUD with null instead of the existing hud, so every tap creates a new HUD while the old one probably lingers. Passing hud, as the left arrow does, lets ShowHUD reuse it. Related work elsewhere (null-safe bracket grouping, guarded image setters, a bounded login wait) probably needs no matching change here. Tests should cover an uncached logo that ends up 107×40 without throwing, opening the conference sheet with no data, and repeated right taps leaving a single HUD.